The menu tests say nothing about two player-facing flows. The first is a level change that passes through the loading scene: the fades, the optional delay, the quote shown with its author, and the drifting "Hope" marker. The second is gamepad handling. A controller that is plugged in or pulled out should be noticed within about two seconds and swap the escape/back prompt. A stick held down in the options menu should keep stepping through entries even while the game is paused. I want both flows covered so that regressions in loading or in controller navigation are caught.

Today the menu suite only checks, among other things, that a load lands on "ACT I - Interphase" with no errors. Nothing exercises `LevelLoader.Load` through the intermediate "LoadingScene". Nothing touches `GamepadChecker` or `EscapeOrBackButton`. I'm only adding tests. The production code stays as it is, and the tests have to describe what it is supposed to do.

For the loader, I hook `SceneManager.sceneLoaded` so that I can grab the `LevelLoader` as soon as "LoadingScene" appears and set its `delay` flag before it runs. I do this instead of toggling some static, because the flag lives on the scene instance. In the fast path, `Load(4)` should set `indexToLoad` to 5. After 1.2 seconds the recorded loads should be exactly Level I, then LoadingScene, then Otherworld. `fadeToBlack` should have started whitening, since its red channel rises once progress passes 0.85, and the `AutoFade` cube should still exist. About a second later the cube should be gone, which shows the fade object cleans itself up.

The delayed path needs more care. I step until LoadingScene is active, then step once more so that `Start` has run. Then I check that the quote and the author come from the same index. The lists are private fields on `QuotesManager`, so I read them through reflection. That is clumsy, but it avoids widening the component's API just for a test. For the "Hope" marker I bound its position to within 6 on x and 3 on y. I count retargets by watching new `iTween` components. I assume each retarget adds three tweens, so every third new one marks a retarget. That assumption probably needs checking against how the movement is started. I expect two to four retargets, spaced between 0.8 and 1.52 seconds apart. The scene must still be LoadingScene at `timeSinceLevelLoad` 2.95 and must reach Otherworld within another 0.1 seconds. That pins down the length of the artificial delay without depending on exact frame timing.

For gamepads, the checker apparently polls joystick names rather than reacting to events. So I wait 2.5 seconds after each change, which is longer than the two-second detection window. One edge case matters here. An unplugged slot keeps an empty name instead of disappearing. The test sets the names to an empty string and expects `GamepadConnected` to become false, so a check that only counts entries would fail. I also confirm that the prompt starts on the escape sprite, switches to back once a pad connects, and never errors when no controller was ever present.

For the held-stick case, I reconnect a pad and build an options screen with four elements through the existing `Options` helper. I activate the screen and then set `Time.timeScale` to 0 to mimic the pause menu. Holding the vertical axis at -1 for 0.3 seconds should move the selection past the first step, so that `elements[2]` ends up selected. That only works if the repeat timer uses unscaled time. A loop that relies on `Time.deltaTime` would stall while paused, and this test would catch that.

Both tests end by asserting that `Simulation.Errors` is empty, so exceptions thrown during scene transitions or from a null sprite will surface. I should make sure the simulation host supports `Input.SetJoystickNames` and `Input.SetAxis`. I should also check that `Scenes.Loading()` finds the loader in a freshly loaded scene.